The main window's command bar has only a delete button, so there is no way to load purchase orders from the supplier's .inf files. Users need a button labelled "Abrir .inf" that opens one or more .inf files and lets them pick which orders to load into the grid. Without it, order data cannot get into the shipping notice.

Today the designer file declares a command strip, flowLayoutPanelComandos, holding a single buttonEliminar next to the orders grid. Nothing on the form lets the user open .inf files. The tests expect a flow where clicking a button opens a file dialog that takes several files at once. That is followed by a FormAddOrdenes dialog whose source list holds the orders as "order - department" entries. The loading logic belongs in the form's code, but the button has to exist in the designer first.

I am adding buttonAbrir to the same FlowLayoutPanel so it lines up automatically, with no fixed Location. I insert it before buttonEliminar so it shows first, give it AutoSize, text "Abrir .inf", and TabIndex 0. I wire Click to a buttonAbrir_Click handler that must exist in the form's code-behind, or the project will not compile. buttonEliminar's own TabIndex probably needs checking so the two do not clash. A test should drive the real click path: answer the file dialog with two quoted paths, check that the order dialog lists every distinct order, pick some of them, and assert what loads. It should also cover orders with a past cancellation date and orders whose cancellation dates conflict.